The secure HTTP connection provider can hand back a pooled connection that does not fit the request. It reuses the last connection even when the new URI names a different host or port. It also reuses a socket the server has already closed. On top of that, the TLS handshake does not send the right server name for internationalized domain names, so those servers may reject it or send the wrong certificate. Requests should reach the intended endpoint, survive server-side closes of idle connections, and work with IDN hosts.

Right now `Connect` reuses the existing stream whenever `CanReuseConnection()` returns true, and that check never looks at the URI. A request to a second host can therefore go out over the socket opened for the first. I'll add a check that `_lastConnectedHost` equals `uri.Host`, ignoring case. I'll also require `_lastConnectedPort` to match the port the connect path would choose: 443 when `uri.Port` is 0 or 80, otherwise `uri.Port`. That mapping has to agree with how the port is picked and stored on a fresh connect, so I need to confirm that `_lastConnectedPort` is set from the same expression. `CanReuseConnection` itself only catches some dead states. A peer that sent FIN still looks connected. So I'll poll the client socket with a zero timeout for read readiness, and treat "readable but `Available == 0`" as closed. That only holds while no unread response bytes are left waiting; I think that's fine because the caller finishes each response before reusing the socket.

For SNI, `CustomTlsClient` falls back to the default server names. I'll override `GetSniServerNames` to send `_uri.IdnHost`, the punycode form, as an ASCII host_name, but only when `HostNameType` is Dns. IP literals keep the base behaviour, since SNI must not carry addresses. Tests should cover:
- a different host or port forcing a new connection
- a server-closed socket not being reused
- a Unicode hostname yielding a punycode SNI value